The VPSX request classes no longer build, because they still refer to enum member names that have since been renamed. The PPQ download requests and the driver-management requests need to point at the current, consistently named operation codes and text value tag. The goal is that they compile again and send the same operations and attribute types as before, with no change in behaviour.

StartPPQDownloadRequest passes Operation.StartPPQDownload to its base constructor. Its operation attribute set declares printer, recipient, personalq and globalid as text prototypes using ValueTag.TextWithoutLanguage. The sibling classes have the same problem, and they are not even consistent with each other: the PPQ ones use TextWithoutLanguage while the driver-management ones use TextWithoutLang. The Operation and ValueTag enums now probably expose names with a Vpsx prefix for the vendor operations and TextNoLang for text-without-language, so every old reference has to move to the new names. I'll switch this request to Operation.VpsxStartPPQDownload and TextNoLang.

I'm only renaming references, not adding aliases back into the enums, because aliases would keep the inconsistent naming alive. The same edit is needed in the cancelled and printed PPQ requests, where the printed request also uses DelimiterTag.JobAttrs now. The same goes for the driver-management requests. GetCupsDriverInfo is a special case because it maps to VpsxGetCupsPrinterInstallInfo, so I should check that this is the same code value. A test should encode the request and check that the operation id and the value tag bytes for each attribute are unchanged.